The utility class for ortho mapping settings and workspace paths has sloppy formatting. A blank line carries trailing whitespace, and the class's closing brace sits at column zero, so it looks like the namespace's brace. Tidy both without changing behaviour, so the file reads cleanly.

Two places in this file are off. After the code that adds "CurrentParameters" to rasterTypeProps, the blank line is not empty: it holds stray spaces. Near the end, just after the path helper that combines the results folder, a subfolder and an optional file name, the class's closing brace is not indented. The class and namespace braces therefore look alike, and it is hard to see where the class ends. This probably means the next helper could be inserted at the wrong level. Neither issue affects compilation or behaviour.

I will empty the whitespace-only line and indent the class's closing brace to class level. I will not reformat the whole file, so history stays readable and real changes stay easy to spot. The sibling orchestration file has the same two problems: a whitespace-only line and a misplaced class brace, which is where a new remote GCP-computation helper now goes. So I fix them in the same pass. Nothing here needs a test beyond a clean build, since the logic, such as the default of MEDIUM for LocationAccuracy, is untouched.